Sign-out sends UserYbCode as the operator even when that code is empty or blank, while SignIn falls back to the user's numeric ID. Sign-out should use the same operator value as SignIn, so the insurance platform sees one consistent operator and the sign-out is accepted.

Right now the sign-out payload sets "operator" straight from his.UserYbCode, and the comment says openly that the UserId fallback used in SignIn isn't applied here. A user with no insurance operator code configured therefore signs in under their numeric UserId but signs out with an empty or blank operator. The platform probably rejects that, or treats it as a different operator from the one that signed in. The fix is to mirror SignIn's rule: if UserYbCode is null, empty or whitespace, send UserId.ToString(), otherwise send UserYbCode. I'm using IsNullOrWhiteSpace rather than IsNullOrEmpty so that a blank code counts as missing too. Before I commit to that, I should confirm that SignIn uses the same check, because it needs to match exactly.

I could pull the rule into a shared helper, but one inline conditional is enough for this change, and the comment will point back to SignIn. The signNo handling stays as it is. A test should cover four cases: a null, an empty and a whitespace UserYbCode should each send the UserId string, and a populated code should be sent unchanged.